The AppConfig flag that every form checks before applying its grey background and control styles, and that MainForm uses to choose between the data-received handler and polling, is named as if it detected the Forms designer. It does not. Rename it to say what it actually tests, with no behaviour change.

Today MainForm disables the data-received handler at the start of a run and re-enables it after the "qlof" command when AppConfig.IsDesignMode is true. The comment there says either that handler or pollTimer is paused, which suggests a platform split, not a designer check. The same flag gates the grey BackColor and ApplyControlStyles in most dialogs, and the ColorPicker height fix. Read that way, the name invites a wrong fix, such as someone "correcting" it to a real designer test. I am renaming it to IsWindows, which is probably the definition in AppConfig being renamed. I am not inverting the logic or adding a second property, so every call site keeps its current sense.

Every reference has to move in the same change or the build breaks. That includes the negated `== false` forms and the partial MainForm files. The ImageChoiceDialog comment changes to "Outside Windows". The MainForm comments about the designer showing defaults, and about runtime padding, probably still mislead and need a look. A test should pin down that, for each platform value of the flag, the handler toggling and the styling happen exactly as they did before.